The layer picker in this dialog should reopen on the layer chosen in the previous session whenever that layer is still offered. Today it always shows the default selection, either the "all" entry or the type's standard layer. So the user's last choice is lost each time the dialog opens.

Today the code fills layerComboBox1 and then picks a default. With several layers it adds and preselects an "all" entry; with one layer it prefers the type's standard layer. After that it tries to restore LastLayer if the combo box still contains it. The problem is that setting the default selection fires SelectedIndexChanged, and that handler rewrites LastLayer. By the time the restore check runs, LastLayer already holds the default, so the previous session's choice is gone and the default always wins.

The simplest fix is to read LastLayer into a local lastLayer before any selection is made, and then use that local for the restore. I prefer this over suppressing the event or reordering the default logic. Other things may depend on the handler firing, and the comment says the default is meant to run first. An empty value or a layer no longer present still leaves the default in place. A test should open the dialog with LastLayer set to a non-default layer that is offered and check that it stays selected. It should also check that a missing layer falls back to the default.